The class wrapper filters classes by expiry state with a CoBooleanType argument, and it treats one member as "no filter". That member is spelled CoBooleanType.UNKNOWN here. Other wrappers spell it Nothing, Empty, Null or bSpace. The codebase is settling on a single spelling, Unknown. GetClasses and the school and school/teacher lookups should keep their behaviour and use that spelling: the unknown state still returns every matching class regardless of IsFail. The file should also drop using directives it does not need.

In this wrapper, GetClasses(CoBooleanType IsFail) returns everything when IsFail equals CoBooleanType.UNKNOWN. Otherwise it builds a filtered list. The two overloads that match on SchoolCode, and on SchoolCode plus TeacherCode, use the same test inline: UNKNOWN or an exact IsFail match. Other wrappers compare against Nothing, Empty, Null or bSpace for the same "no filter" meaning. They are moving to CoBooleanType.Unknown, and new types such as the lesson type item and the school district record start their IsFail at Unknown. So I need to use Unknown here as well, or this file will not line up with the rest.

The fix is only a rename at the three comparison sites. The filtering logic does not change. The school match still uses exact string equality without trimming, and the inline comment still describes UNKNOWN as disabling only the IsFail test. I'm not adding a helper to centralise the check. The three comparisons are simple, and other wrappers keep the check inline too. I should still confirm there is no other use of UNKNOWN left in this file. I'm also removing the ForCollection and ForAffab usings, which I believe nothing here needs. A build will confirm that.

A test should check three things. Passing Unknown to each of the three overloads returns all items, or all items for that school or teacher, with clones and not the stored nodes. Passing True or False returns only the items whose IsFail matches exactly. School codes with surrounding whitespace still do not match a trimmed argument.